Getting a new ID from a sequence table fails. After inserting a row into the sequence table or T_Batch, reading back the new identity value comes back empty, so statement IDs and batch numbers cannot be assigned. Each insert should return its new, correct ID.

Both spots work the same way. They insert a row into an identity table, either the one named in seqName or T_Batch, by running "Insert into ... values(GetDate())" through OpenRecordset. Then they run a second, separate command, "Select SCOPE_IDENTITY()", and pass RS.Fields[0].Value to Conversions.ToLong. SCOPE_IDENTITY() only sees identities created in the current scope, and a separately executed batch is a new scope. So it probably returns NULL here, and the conversion either fails or gives no usable ID.

I could put the insert and the select in one batch. But an ADO-style recordset would then probably return the insert's result first, and RS.Fields[0] would not be the identity. Switching to @@IDENTITY keeps the two-call shape, because its value lasts for the whole session. I still need to check that OpenRecordset reuses one connection. I also need to check that the sequence tables and T_Batch have no triggers that insert into other identity tables, since a trigger would change @@IDENTITY. A test should confirm that IDRet and batchInOut come back non-zero and different on each call.